The HR education business class still builds its field list through the field manager's `Create` call. The shared field manager is moving to a single way of obtaining field definitions, and the sibling HR classes for documents and districts are moving with it. This class needs to follow, so it keeps compiling and stays consistent with its neighbours. Its behaviour must not change. It should still expose the same seven columns, in the same order and with the same data types. The grid-visibility setting taken from `DataGridNotEdit_CreateShow` must apply exactly as it does today.

Today the field-loading method replaces `FieldCollection` with a fresh list, so repeated calls never duplicate fields. It then adds seven entries by calling `GARRERIAMain.FieldManager.Create` with the table name, a column name and a `DbType`. The columns are EDUCATION_ID, EDUCATION_NAME, TYPE_ID, TYPE_NAME, INSERT_DATE, UPDATE_DATE and DESCRIPTION. INSERT_DATE and UPDATE_DATE are `DateTime`; the rest are `String`. Each call also receives a boolean flag that is true only when `DataGridNotEdit_CreateShow == "1"`.

The need comes from the field manager itself. Its entry point is being unified under one retrieval method. The documents and districts classes in the same namespace are switching from `Create` to that method with identical arguments. A LAND asset class that used a `New` overload is being reworked too. If this class stays on `Create`, it will either break once the old method goes away or be the odd one out.

I will swap the method name at each call site and keep every argument as it is. I could keep `Create` alive as a thin forwarding shim so that nothing here has to change. That would leave two names for one operation, which is the inconsistency this work is meant to remove, so I am not doing it.

One point still needs a look. The new name reads like a lookup, so it may hand back a shared or cached `FieldInfo` rather than a fresh object. If so, anything that mutates a field in one collection could leak into another class that asks for the same table and column. I should check how the manager resolves these before relying on it. I also need to search the project for any remaining `Create` or `New` callers so none are missed.

A test should pin down that the collection holds exactly these seven fields, in this order, with the listed types. The visibility flag must follow the `"1"` comparison, tested both with the setting equal to `"1"` and with any other value. Calling the method twice must still yield seven entries, not fourteen.